Three plugin behaviours have no regression tests: the KKM plugin turning its "&" escape codes back into Cyrillic text, MiniPos computing the payback amount, and Scheidt & Bachmann handling a frame that carries only a header. Each of these can quietly break. The payback is the likeliest to regress on a machine whose culture uses a comma decimal separator. I want tests that pin the expected output: Cyrillic decoded correctly, a payback that is exact and always written with a point whatever the current culture, and a header-only frame skipped with no error while the next real sale still comes through.

The plugin test class already drives each plugin through a `Chain` and reads fields from the output with `X` and an XPath. The KKM, MiniPos and ScheidtBachmann plugins each already have tests. None of those tests covers the three cases I care about, so a change to the plugin code could break them without any test failing. I am only adding tests. I still need to run them against the current plugins to confirm the behaviour matches. If a test fails, that is a plugin bug to fix separately, not a test to relax.

For KKM I feed a #CREP line whose eighth field is the escaped sequence "&CA&CA&CC" and assert that Field7 comes out as "ККМ". A single line is enough to show that the codes are mapped to the right letters and that repeated codes decode one by one.

The MiniPos payback is the risky one. If the plugin parses or formats decimals with the current culture, a ru-RU machine would read "987.30" wrongly or write "12,70". Binary floating point could also drift to something like 12.699999. So the test switches `Thread.CurrentThread.CurrentCulture` to ru-RU and restores it in a finally block, so other tests are not affected. It feeds a type-13 line with 1000.00 tendered against 987.30 and asserts the exact string "12.70". That one assertion pins the arithmetic, the decimal separator and the two-digit format.

For Scheidt & Bachmann I reuse the existing ENQ and `SBFrame` helpers. First I send a frame that is only the header block. Then I send a second ENQ and a frame with the same header plus one sale item and no special block. The test asserts that there are no errors and exactly one output. That output should have key "0001" and FunctionNumber "2". This covers two things: an empty frame must not raise an error or emit an event, and a sale must not depend on a special block being present.